The main window can build a hierarchy and open the judgement matrices, but it has no way to calculate the model. A Calculate menu is wanted that ranks the alternatives by global weight and shows each matrix's consistency ratio. If any matrix still has an unjudged pair, or any matrix's CR is 0.1 or more, the calculation should stop and the message should name the offending matrix, with its CR where that applies. It should not report stale or partial results. Without this, the application cannot produce the one answer an AHP model exists to give.

The existing tests in CalculationTests work on fixed shape IDs (Goal = 1, criteria 2 to 4, A = 5, B = 6). They exercise the weighting on its own, with no window. Nothing in the main window ties the pieces together. There is no menu entry that checks the model, brings the Doc's matrices up to date, refuses incomplete or inconsistent matrices, and keeps the results for display. That missing entry point is the gap. The maths below it is already there in CalWeighingForSubTree.

I'm putting the orchestration on the control, as a Calculate method that returns a bool, rather than in the form. The control already owns CheckModel, UpdateMatrixs and the Doc, so the menu handler stays a single line: calculate, then on success call ShowCalcResults. Calculate resets CalcJudgeMatrixs to null at the start. That way a failed run cannot leave the previous result visible. Each failure names its cause in a message box. An unjudged pair (Relative of -1 and not a direct value) gives ScaleOfValueLackNeedAutoFill followed by the upper shape's text. Inconsistent matrices are collected together into one NonConsistentMatrix message, listed as "text: CR = x.xxxx".

The tests belong in CalculationTests but need a real window. I'll build a small Model helper. It opens a MainForm, adds a goal, three criteria and alternatives A and B through AddItem, and connects them. It then opens the matrix panel and writes the judgements straight into the Doc's matrices with SetRelative, where -1 leaves a pair unjudged. The form is disposed in Dispose. For the happy path I'll drive the real menu item under "&C" rather than call Calculate directly, so the wiring is covered too. I'll compute the expected weights by hand from row geometric means. The alternative weights then follow: A/B = 3 gives 0.75, -2 means B is twice A so A gets 1/3, and 1 gives 0.5. The goal's CR comes out in closed form through t = 2^(1/3). The shown text should contain each alternative with four decimals, then the goal's CR, then C1 to C3 at CR 0.0000, since 2×2 matrices are always consistent.

The failure cases make a theory. One case is a12 = 5, a13 = 1/3, a23 = 5, which should give "Goal: CR = 2.1158". The other is a consistent goal matrix with C3's A/B pair left unjudged, which should name C3. Both must return false, leave CalcJudgeMatrixs null, and show exactly one message. A further test pins the special-weights path of CalWeighingForSubTree. The subtree under C1 should give 0.75 and 0.25. Putting all the goal's weight on C2 should rank B first at 2/3.

Message boxes are modal, so I need AhpCtrlTests.Messages, which closes each box as it appears and returns its text. It has to become internal. The class also goes into the same "modal dialogs" collection so the two classes never race each other's timers. Beyond that, several test threads making windows at once upset Mono's single window system. Parallelization has to be disabled for the whole assembly, not just this class.

On edge cases, probably the riskiest is the ordering inside Calculate. The completeness check must run after UpdateMatrixs, so that it sees matrices matching the current shapes. It must also run before the weighting, which otherwise would work on -1 entries. The tolerances in the tests stay loose, at 1e-4, wherever the eigenvector method's precision is involved.